A username containing a slash, such as "AC/DC", makes saves land in another player's folder ("AC") instead of a folder of their own. Each username should map to exactly one save folder under the persistent data path, so players never read or overwrite each other's saves.

Right now the Menu's Login takes the trimmed text from usernameInput and uses it as the username, and the save folder is probably built by combining that name with Application.persistentDataPath. A slash in the name then acts as a path separator, so "AC/DC" nests under "AC" and mixes with the saves of a player called "AC". I sanitize at login with SaveLoadController.MakeValidFileName, replacing invalid characters with "_". That way every later use of username is already a single path segment, and I don't have to patch each place that builds a path. The empty check still runs after sanitizing. Two names that differ only in invalid characters will probably share a folder, and I accept that.

The test should pin down the folder layout. It starts a new game as "AC/DC" and calls SaveGame(1). It then asserts that no "AC" directory exists under persistentDataPath, and that ATI_save_1.sav is in Program.SaveFolder(GM.player.username). I still need to check whether NewGame in the test base goes through the same sanitizing as Login. If it doesn't, the sanitizing has to happen lower down, maybe in SaveFolder.